When the sales-contract list (Contratos_venta) is filtered by article, a contract with several matching lines appears more than once in the paged results, and the total count is inflated. Each contract should appear once and be counted once, so paging and totals are correct.

When filtro.Articulo is set, both the count query and the paged query join Contratos_venta to Contratos_venta_lineas. A contract whose lines match the article more than once therefore produces one joined row per matching line. COUNT(*) counts those rows, so the total is too high. The Paged CTE selects REGS.Serie and REGS.Numero once per row, so the same contract fills several slots in a page, and paging drifts. I make the count use COUNT(DISTINCT REGS.Id) and the CTE use SELECT DISTINCT on Serie and Numero.

I could instead rewrite the join as an EXISTS subquery. That is cleaner, but it reshapes the filter building, and DISTINCT is the smaller fix. I assume the pair Serie and Numero identifies one contract the way Id does. Otherwise the count and the pages could disagree. The ordering and paging later in the CTE still need a look, because ORDER BY under DISTINCT must use columns in the select list. A test should filter on an article that appears on two lines of one contract. It should check that the count returns 1 and that the contract appears only once in a page.